The chicken coop test reaches past the player. It fires the attack handler directly and calls the building's hit method for each hammer blow. It never checks where the plan puts the coop, and it leans on the building-overlap box cast finding nothing.

I want the test to play it as a player would. The player looks at the ground ahead with the plan in hand and presses attack. The coop should land where they look. Then, holding a hammer and facing the coop, each attack press should take resources. Placement must not be blocked by colliders that are nowhere near the spot.

Today the test puts the plan in hand, waits out the no-construction check, and calls `InputPlayerBinder.AttackButtonPressed(null, true)`. It asserts only that a coop in Construction state exists and that the plan is gone. Every hammer blow is `coop.Hit(hammer, 1f)`, so aim, the held tool and the melee path are never exercised. The test's own comment admits placement passes only because "the box cast for other buildings finds nothing". That is fragile.

The cast is the real problem. The placement controller calls `Physics.BoxCastNonAlloc` from the template trigger's center, upward, with no distance given. The sweep is therefore unbounded, and anything overhead counts as an obstacle. The tests now load scenes with their contents (the player's initial local position drops to y = 1, and tests no longer place terrain by hand). Once a real scene is there, an unbounded sweep could reject a spot that is clear. I'll pass `Quaternion.identity` and `bd.size.y` as the distance, so the sweep covers only the template's own height. I'd rather bound the cast than filter colliders by layer or name: the bound states what "overlapping" means. The existing TerrainCollider skip in the hit loop stays as it is.

In the test, the player looks at a point 4 m ahead and one metre down, using a `LookAt` helper that sets the movement rotations the way the joystick does. Placing and hammering both go through an `Attack` helper. Before the hammer blows, I switch the hand to "hammer" and call `Face` on the coop. That puts the player two metres in front of the collider's center, facing it, so the melee raycast really lands.

The metal hatchet hit stays a direct `Hit`, since it only checks that other tools do nothing. The test should pin down several things. The coop sits near (0, 0, 4), asserted to one decimal place. Seven attacks bring the resources to wood 38/40 and metal 10/10, and the UI title reads "38/40". The final attack, after five more wood is added, finishes the building with its root active. One risk remains: if the melee swing has a cooldown, back-to-back attacks without frames in between might not all register. I need to check that `Attack` advances enough frames between blows.